The per-element data lookup and storage interfaces used throughout the layout code have opaque names. So do their methods for reading and writing boolean, integer, double and object values per node or edge. Code such as the tree-with-non-tree-edges layout, the partial layout and the layering stages is very hard to read and extend, because it is not clear whether a call reads a mark, writes a flag or fetches a descriptor. The interfaces, their abstract base and their accessors should get descriptive names across the codebase, and layout behaviour should stay exactly as it is.

Today this layout class reads and writes per-element data through a provider interface called IAMR and an acceptor interface called FAMG. Non-tree edge marks, component ids, bundle descriptors and label parameters all go through them. Reads are spelled VjEc for a boolean, FjE7 for an int and sjEN for a plain object. Writes on maps such as nonTreeEdgeMap, selectedLabels and unbundledEdges go through EjEg. The private MarkedNodeEdgeCosts class extends an abstract base tA3v and overrides yjEk to return 1 or 10 depending on whether the edge touches a marked node. Nothing in these names says what they do. Someone reading RouteNonTreeEdges or CountBundledNonTreeEdges has to keep a mental table of which letter soup means "get bool" and which means "get object".

The need is readability, not a behavioural fix. I want IDataProvider and IDataAcceptor for the two interfaces and DataProviderBase for the abstract base. The accessors become GetBool, GetInt, GetDouble and Get for reading, and SetBool and SetInt for writing. These names state the value type and the direction of the access, which is what a reader needs at every call site.

I could add descriptive wrapper methods or extension methods next to the old ones and migrate gradually. That would leave two names for every operation and keep the opaque ones reachable, so call sites would drift. The interfaces are used everywhere: the partial layout code, the layerer with its savedLayerIds, constraintMap and additionalWeights fields, and the depth computation built on FjE7 and JjEd. A single rename across all of them is cleaner, even though it touches many files at once. Because these are interface and abstract-member renames, every implementer and every caller has to move together, or the build breaks.

A few spots need care. MarkedNodeEdgeCosts uses override, so the abstract member in the base has to be renamed to GetDouble at the same time, or the override no longer binds. The same applies to the FixedEdgeFilter class elsewhere and any other subclass of the base. The type test and cast on the selection key, graph.ijb7(...) is FAMG, must switch to the acceptor interface. Otherwise the selection branch silently never triggers if the two names were somehow kept apart. Casts such as (IAMR)constraintProvider.sjEN(graph) and ((NqCc)incrementalNodes).EjEg(...) have to follow as well. The map types returned by graph.Cjb0() and uhOT.chOk() presumably implement both interfaces, so their method names change with the interfaces. The graph registration and lookup calls, ujeh, ijb7 and Ijbk, only change in their declared types, and their semantics stay as they are.

Outside this file, every class that implements the provider or acceptor interface needs its members renamed. That probably includes map implementations, filters and constant providers that I still need to look over. Any reflection- or string-based lookup of these member names would need a look too, though I expect none.

For testing, this should be a pure rename with identical layout output. I would run the existing layout tests for this tree layout with non-tree edges and check that hidden edges are restored, non-tree edges are selected under nonTreeEdgeSelectionKey, bundling only kicks in when more than one bundled non-tree edge exists, and label parameters are written back. A focused test on MarkedNodeEdgeCosts should confirm it still returns 1 for edges adjacent to a marked node and 10 otherwise, which shows the renamed override is really the one being called.